The employment view model is hard to read because of casts that add nothing. Every property setter passes its value to SetPropertyValue through an explicit cast to object. The constructor casts `this` to ViewModel before handing it to the contract selector types, and it wraps the seed array for the contract selector in a chain of three casts. The history check casts ItemsElementName to an IEnumerable of the same type it already is. I want these casts removed so the code reads plainly, with no change in behaviour. The employee view model needs the same cleanup.

At present, each property setter in EmploymentViewModel calls SetPropertyValue with its value cast to object. This covers EmploymentNumber, Contract, FromDate, ToDate, IsCostCentreEnabled, AutoReturnToCostCentreHome and WeeklyWorkingHours. The constructor builds a ContractSelectorModelItem with `(ViewModel)this`. It then builds ContractSelectorModel with `(ViewModel)this` and a seed expression. That expression is cast to ContractSelectorModelItem[], then to IEnumerable<ContractSelectorModelItem>, and its null branch is cast to ContractSelectorModelItem[] as well. The history predicate wraps history.ItemsElementName in an IEnumerable<EmploymentHistoryType> cast before passing it to Enumerable.Where. None of these casts affect the result. They only add noise.

Before I remove each cast, I need to be sure the compiler resolves the call the same way without it. Dropping the cast to object in the setters means a value type such as a date or bool is now converted at the call site. That holds only if SetPropertyValue has no generic or typed overload that a bare argument would bind to instead. I should check its signatures on the base class, because a different overload could change notification or comparison behaviour. Passing `this` without the cast is fine if EmploymentViewModel derives from ViewModel and the constructors of ContractSelectorModelItem and ContractSelectorModel take a ViewModel parameter. Each of these needs one check, not an assumption.

The seed array is the subtlest case. Without any casts, the conditional is typed from its non-null branch, so it becomes ContractSelectorModelItem[]. A null literal on the other side converts to that type, so the conditional still compiles. An array converts implicitly to IEnumerable<ContractSelectorModelItem>, so the argument still binds. When Contract is null, the selector still receives null, just as before. The comment says the selector is seeded with the current contract, or with nothing when the employment has no contract. I leave the outer parentheses in place; they are harmless.

In the history check, ItemsElementName needs to be an array or another IEnumerable<EmploymentHistoryType> so that Where infers the same element type. I leave the explicit generic arguments and the Func cast on the lambda alone here. The aim is only the casts that are clearly redundant, not a rewrite into method syntax. The predicate and its comparisons stay exactly as they are. I will carry out the same setter cleanup in EmployeeViewModel, along with the string.Format calls there that cast their arguments to object.

A test should cover the following. Setting each property still raises the change notification and reads back the same value. A view model built from an employment with no contract gives the selector a null seed, and one built with a contract gives a seed of one item. The history check still reports true only for entries whose type is WeeklyWorkingHours, the default value, EmploymentNumber or Contract. Beyond that, a clean build with no new overload resolution is the main evidence that nothing moved.